Expanding the selection to the enclosing syntax node sometimes picks a node that begins before the selection but ends before the selection's end, so the new selection does not contain the old one. Expansion should only ever grow the selection to a node that fully contains it.

The qualifying test currently accepts any AST node whose start offset is less than snapshotRange.StartOffset, with no look at where that node ends. A node that begins earlier but stops partway through the selection passes. The result is a "larger" selection that drops part of the text the user already had selected. The second branch, same start and a later end, is already correct, because it implies containment. So the fix is to require astNodeEndOffset to be at least snapshotRange.EndOffset in the earlier-start branch.

I use >= rather than > there. A node that starts earlier and ends exactly where the selection ends still strictly grows it, as the 8-20 example in the comment says, so I update the comment to say containment too. I also need to check the other code that picks the smallest growing node, or feeds it, for the same assumption.

Tests should cover these cases for a 10-20 selection:
- 8-15 is rejected.
- 8-20 and 10-25 are accepted.
- 10-20 is skipped.